When a coin is collected during a race, the coin-add effect in the in-game screen does not show up over the player. It ought to appear at the player's place on screen, so the reward visibly comes from where it was picked up. On a 1080 x 1920 canvas it should land within a few tens of units of the player's projected screen position.

The scene builder creates the GuiControl root, adds a Canvas to it and builds the menus under it. The in-game menu is created by Menu<InGameScreen> and its return value is thrown away. The coinAddEffect that InGameScreen references seems to act as a template. My guess is that it gets copied beside itself when a coin is added. As things stand, it is not parented under the in-game screen. Its worldToCanvasRect is also a separate object, probably not configured to follow a world position. The canvas root's RectTransform also has no size, so any mapping from viewport to canvas coordinates would collapse to zero.

I will size the canvas root to Screen.width by Screen.height, because that is what a screen-space canvas spans. Next I will keep the InGameScreen, reparent the effect under it, and destroy the stray WorldToCanvasRect object. In its place I will add a WorldToCanvasRect on the effect itself, with followType set to Vector3, so each copy the effect makes is held over the position it is fed. That position is the player's. I prefer this to positioning the effect by hand, since the component already does the projection.

A test should run a race until currentCoinAddEffect exists, then wait briefly. It should check that the effect's anchoredPosition is within 40 units of the player's viewport position mapped to screen size from the centre. The tolerance covers the effect trailing the player by a physics step.